Buying diamonds raises the VIP tier through a separate calculation in the top bar, apart from the VIP page's progress bar. When a top-up fills the bar to the next tier, the page itself should run the level-up. A top-up big enough for several tiers should climb through each of them.

Today `BarShow` in `VipManager` sets `bar.value` to `y` over the next tier's threshold and updates `topUpNum`. It does nothing when the value reaches 1, so the page never promotes the player itself. The top bar's `VipUp` re-derives the same thresholds from the VIPBonus data. I'd rather keep one place that decides tiers, so the top bar will just ask the VIP page to re-evaluate its bar, and only when that page is active. In `BarShow`, a full bar sets `stk` and starts the `WaitAndPrint` coroutine, which probably runs the existing level-up; what `stk` guards still needs a look.

After a level-up, the bar resets to 0 only while `vipNum` is below 5. At that point I call `BarShow` again, so leftover top-up carries into the next tier and the cap stops the chain. Purchases made while the page is closed probably get picked up when it next opens; I should check that. Since the energy maximum likely depends on tier, `OnVip` should refresh the energy text too. A test should buy enough to cross two tiers and expect two promotions, stopping at 5.